The compile stage for the smart and wireless buses needs to ask the parameters which function local groups link a given element. It also needs to know whether any temperature zone links a temperature display module, and which smart light function drives a given glass dimmer channel. The parameters layer can't answer any of these yet, so the compilers can't mark modules as used or assign channels correctly.

Two other things are wrong. Function live signal notifications are ignored while the connection is up. Choosing the push interval also fails now that the installation's signal collection has no Count property.

Today the parameters management class indexes option objects but offers no queries over the links that function local groups hold. Each LocalGroupOptions carries a LinksAsset and a LinksList of link entries that reference elements by Id. The bus compilers need three answers from it. The first is which groups link a given element id. The second is whether some group links a temperature display module through a LinkTemdis entry. The third is which smart light owns a glass dimmer channel signal. The compiler files already pull in the functions namespace and new constants for parts, used status and channel values, so these lookups are the missing piece on this side.

The first two queries are simple filters over Options.OfType<LocalGroupOptions>(). Each one must skip groups whose LinksAsset is null before it touches LinksList, because a group with no asset has nothing to read. The temperature display check narrows the links with OfType<LinkTemdis>() rather than matching on id alone, so that a module id that collides with another kind of link does not count.

For glass dimmers I could scan all groups each time a channel is compiled, but that means resolving the owning function and its part number for every channel. Instead I build a dictionary from link Id to function UId once, before the glass dimmers are compiled, and clear it on each rebuild so that no stale entries survive. Only groups whose owner resolves through Project.GetFunction to an IFunction with part number "FxSmartLight" contribute. If the owner is not an IFunction, the group is skipped. TryAdd means that when two smart lights link the same channel, the first one found wins and nothing throws. The lookup returns null for a null signal or for an unmapped one, and it resolves the function fresh from the project. This assumes that link ids for glass dimmer channels are the signal UIds, which is probably true but still needs a look. The ordering also matters: if the compilers forget to build the map first, every lookup simply returns null.

Two small fixes go with this. First, the live events handler only acts on Open, but live signal notifications apparently arrive while the connection reports Connected. I switch the case to Connected and keep the same handling of Notify_FunctionLiveSignals, and I word the comment as "an open connection". Second, CurrentInstallation.AllSignals no longer exposes a Count property, probably because it is now an enumerable, so I use LINQ Count(). The threshold stays strictly greater than 2000, with one second above it and 500 ms otherwise. I also add the using for the Links namespace so that LinkTemdis resolves.

Tests should pin down several things. The linked-groups query must ignore groups with a null LinksAsset and return every group containing the id. The temperature display check must be true only for LinkTemdis links. The map must take only FxSmartLight owners, keep the first owner on duplicates, and reset on a rebuild. The function lookup must return null for a null or unlinked signal. Live signals must be processed in the Connected state. And the push interval must be 500 ms at exactly 2000 signals and one second at 2001.